The door pieces of the map mode ask for door colours by names that the map colour set does not use, so the door code does not line up with it. Single and double doors should again get their locked or unlocked map colour.

Right now the door colour logic picks a MapGeoColor by door type and lock state, using DoorDoubleLocked, DoorDoubleOpen, DoorSingleLocked and DoorSingleOpen. It then passes that value to WorldMapManager.Instance.RetrieveColorByType, which turns the value into an int and indexes geoColorMaterials with it. As far as I can tell, the enum now names these colours in upper-case form: DOUBLEDOOR_LOCKED, DOUBLEDOOR_UNLOCKED, SINGLEDOOR_LOCKED and SINGLEDOOR_UNLOCKED. So the old references no longer match. I will point the door code at those names and keep the branching as it is: colour still depends only on door type and lock state, and restriction still plays no part.

I could add the old names as aliases in the enum instead. I prefer not to, because duplicate members would muddy which value a serialized geoColor holds. Also, the materials array is indexed by the int value, so its order has to follow the enum's order; that order still needs a look. RetrieveColorByType returns null for any index at or past the array length. A test should check that all four combinations of door type and lock state return the intended, non-null material.